The Sharing source files carry stale using directives, for namespaces they no longer touch. Many also import view types through the old ArcGIS.Desktop.Internal.Sharing.Views namespace and not the public ArcGIS.Desktop.Sharing.Views one. This clutter hides real dependencies and blocks namespace cleanup. Each file should import only what it actually uses, with no change in behavior.

In this file the using block still pulls in ArcGIS.Desktop.Internal.Framework.Dialogs, ArcGIS.Desktop.Internal.Mapping.LocationServices and ArcGIS.Desktop.Metadata.Store. As far as I can tell nothing in the file references types from those namespaces, so they are probably leftovers from code that was moved or deleted. I'm dropping them and keeping the rest. ArcGIS.Desktop.Mapping, the Events namespace and ESRI.ArcGIS.ItemIndex are among the imports still in use. I'd rather prune than add global usings or aliases, because the point is to make each file's real dependencies visible.

The same sweep runs across the rest of the Sharing code. It removes unused imports and repoints references from ArcGIS.Desktop.Internal.Sharing.Views to ArcGIS.Desktop.Sharing.Views. The risk is an extension method or type that resolves only through a removed namespace, so the solution has to build cleanly with no new ambiguities. There is nothing behavioral to test. A full compile, plus the existing Sharing tests staying green, is the check.